The person list view settings cannot be set up for choosing a single person from the store. Right now there is no way to build one with a selected-value field and a person filter. I want the person picker to list the store's people through the current filter, with the columns Display Name, First Name and Last Name. That way choose-a-person screens behave like the dog, category and journal pickers.

PersonListViewSettings derives from SingleSelectBindableListViewSettings<Person> and already has a static People_ConvertBindableFieldToBindableListViewItem converter. It has no constructor a caller can use with a selected field and a PersonFilterSettings. The dog category, dog and journal settings are getting matching constructors, so the person one should follow the same pattern. It passes the selected value, three columns ("Display Name", "First Name", "Last Name"), a DictionaryBindableListViewItemList over a FilteredBindableDictionary built from DataStore.People.Entities and the filter, and 0 as the last base argument.

I reuse the existing converter rather than writing a new row builder. The column order has to match the cells that converter produces, and I still need to check that it returns display name, first name and last name in that order. Because the breeder child list copies these columns, the two should stay consistent. The file needs a using for the Binding.Collections namespace, which is where FilteredBindableDictionary appears to come from. A test should check that filtered-out people don't appear, that adding a person to the store who matches the filter makes them show up, and that selecting a row updates selectedValue.